The boot example fakes the one shot it prints a result for. It creates a fork object by hand, tags it as a launcher object and bumps the shot counter itself. The level's own launcher never does anything, even though the launcher can now throw the selected shot when the player taps. The example should go through the real path instead. The player taps over the target, the level's launcher throws the selected fork, and that fork hits the target. The printed result should also report the shot count, so the run proves the throw really happened and was counted.

Today the boot program builds the level's objects and sets gameStatus to 1 before stepping. It then hands the target a floor collision and runs 30 frames. For the shot, it adds a Weapon_Fork named "Fork" with a Rigidbody and CapsuleCollider, tags it "LauncherObject", increments playerShots by hand and steps. Then it sends OnCollisionEnter to both fork and target. So the scoring path runs, but nothing about the throw is exercised: not the tap, not the weapon selection, not the counting. The program also never prints playerShots, so a missing throw would go unnoticed.

MyLauncher now reacts to a tap when gameStatus is 1 or 4, shotType is not shotNone and time is not paused. It skips taps over UI through EventSystem.current. It raycasts from Camera.main at Input.mousePosition, drops the touchPoint marker and instantiates objectShots[weapon-1] at startPosition as its own child. To drive that, the scene needs an EventSystem, a camera tagged MainCamera, a launcher with its prefabs, and a selected weapon. I'll build the fork as an Engine.Prefab carrying the tag, Rigidbody, CapsuleCollider and a Weapon_Fork with the blank sound. The marker gets a SpriteRenderer and touchPointFX. The launcher gets objectShots with just the fork, the marker and a startPosition of (0,1,0).

For the shot type, I'd rather not set MyLauncher.shotType directly. A WeaponSwitch icon with an Animator, calling Animate() once, should select the fork the way the weapon button does; the tutorial test relies on the same call. That still needs a check that one Animate from the starting state lands on shotRegular. The camera goes 10 units behind the target, so the screen centre's ray points at it. A mouse-button-down for one step at Screen.width/2, Screen.height/2 is the tap, and I release it afterwards.

Ordering matters. I move the gameStatus = 1 assignment after the first Engine.Step, since the level's intro probably resets the status during that first frame. Only the launcher creates children under it, so the thrown fork is launcher.transform.GetChild(0). I step once more so the fork moves, then send the collisions as before. The regular fork has index 0 in objectShots. Any index past that would throw, which is fine here because only the fork is selectable at this point.

The output gains a "Shots:" line. With the launcher counting the throw, it should read 1 when everything works, and 0 would show the tap never reached the launcher. The tests that matter pin the launcher itself. A tap in play for each shot type should give the right prefab count and name, start at startPosition with no gravity, aim at the tapped point (three forks spread 5° apart), place one marker at the hit point and update playerShots, playerShotType and objectShotNF. The tutorial test also needs a camera and launcher now, and expects two shots in total.